On the "same ball" road segments, the balls you can collect should look like the player's chosen ball skin. Today nothing checks that they do. The test level should prove that every such ball on the road shows the player's current ball texture.

In CollectObj, children tagged SamePlayerObj are only switched on with SetActive(true). They are never added to samePlayer, so whatever applies the skin to that list probably never reaches them. I add each one to samePlayer in that loop, next to the activation. That way the existing skin path can cover them. Changing the texture separately in several places would mean duplicating that logic.

In the test scene builder, the "same" nodes get a bare MeshRenderer with no material. That leaves nothing for a texture to land on and nothing for an assertion to read. I give each one a fresh, named Material, so sharedMaterial exists and mainTexture can be compared.

The test runs in the Jiesuo4 level after the tap and wait. It collects every MeshRenderer under each CollectObj, including inactive ones, and filters them by the SamePlayerObj tag. It checks that the list is not empty, so it cannot pass with nothing to check. It then asserts, by reference, that each mainTexture is UserData._instance.ballTexture[reallyBallID].